When loading the issue-order view, any failure other than a cancellation leaves the view stuck in a busy state. If no order details are selected, the load also fails at the end. Loading should always clear the busy indicator and finish cleanly without a selection.

The load method is async. When SelectedOrderDetails is set it bumps the busy count, awaits the load, and swallows only OperationCanceledException. The RemoveIsBusy call comes after the try/catch, so any other exception skips it and the busy count stays raised. The UI probably stays blocked after that. Moving RemoveIsBusy into a finally block fixes this for every exit path. Catching more exception types would not work, because other errors should still propagate.

After that block, Initialise runs whether or not there was a selection. Then SharedData.SetStartMarkDirty is called without a check, so with no selection SharedData may be null and the call throws. I'll guard that call with a null check rather than forcing SharedData to exist, because marking the clean baseline only matters when data is loaded. Whether Initialise itself copes with null SharedData still needs a look.

Tests should pin down two things: that a load which throws something other than cancellation still returns the busy count to zero, and that a null selection completes without an exception.